When a saved profile's info query fails, the profile is left out of the saved-profile list. The remaining entries then sit at positions that no longer match the device's ProfileIndex values. Other code treats list position as the device index, so it can act on the wrong profile. Every position should keep matching the device index.

Right now the loop runs from 0 to nCount, which comes from ProfileNum. It adds an FWSavedProfileObject only when the per-profile info query succeeds. A failed query just skips that slot, so every later entry moves down by one. The comment already admits this. It says other methods treat the list position as the device ProfileIndex, and after a failure that assumption is wrong. I could change those callers to look up entries by ProfileIndex, but they are spread around, and fixing each one risks missing some. It is simpler to keep the list dense: on failure I add a placeholder whose ProfileIndex is set to i and whose other fields are left at their defaults. Then position i always holds index i.

The catch is that consumers now see empty entries where they used to see none. Callers that show names or avatars probably need a look, so they don't show a blank profile as if it were real. A test should fake a failure on one middle index. It should check that the list count equals nCount, that each entry's ProfileIndex equals its position, and that the failed slot holds a placeholder with that index.